The lobby scene builder sets up the two players' character pickers, Pinky, Bluey, Slimey and Yeti, with two nearly identical loops. One is for the challenger and one is for the challenged player. They differ only in the name prefix, the callback on the multiplayer object and whether each toggle gets a tag. Any change to how a character toggle is built must be made twice and kept in step. I want both pickers to come from one shared definition. The resulting scene must stay exactly the same: the same toggle names, groups, tags and character numbers 1 to 4.

Right now the scene builder makes a "Player 1 Characters" toggle group under the P1 selection UI. It then loops four times and calls MakeToggle with names like "P1 Pinky Toggle". Each listener calls mp.changeCharacterPlayer1 with i + 1 when the toggle turns on. The P2 block does the same thing under "Player 2 Characters" with mp.changeCharacterPlayer2. It also passes a tag from the list "PinkyToggle", "BlueyToggle", "SlimeyToggle", "YetiToggle". It borrows the characters name array declared in the P1 block, so the two blocks are tied together in a fragile way as well as being duplicated.

I'll pull the loop into a small static helper next to MakeToggle. It takes the prefix, the parent, the group, a tag array and an Action<int> for picking the character. The names array moves inside the helper. The `int character = i + 1` capture stays inside the loop, so each closure still gets its own index and not the loop variable. Passing the method group for changeCharacterPlayer1 or changeCharacterPlayer2 as the Action<int> works if those methods take an int and return void, which the current calls suggest. I'm keeping the group creation at the call site so each group still gets its own name and the same flag.

The real edge case is P1, which has no tags today. I plan to pass a new string[4], so each toggle gets a null tag where before it got MakeToggle's default. That is only the same if the default for that parameter is null, or if MakeToggle skips null tags in the same way. I still need to check MakeToggle's signature and tag handling. If the default is something else, such as an empty string, then P1 would need matching values. The alternative would be making the tags parameter optional in the helper. A fixed-size array also means the helper assumes exactly four entries, which matches the hard-coded count of 4.

No other call sites need changes. A check should confirm that both selection panels still have four toggles each, named "P1 …" and "P2 …" in the order Pinky, Bluey, Slimey, Yeti. Each should belong to its player's group. The P2 toggles should carry their tags and the P1 toggles should have no tag. Turning on the third toggle should call the matching player's change method with 3.